The battle scene that the tests build cannot yet be played by touch. A tap on the open field should add a charge to a minion. A tap on the spawn circle should summon the readied minion there. Pressing the summon button a second time quickly should also summon. None of this can be checked today, because the summoner, the boss and both spawn points all sit at the origin, on top of the ground the taps are meant to reach. The stage needs a real layout so that a test can tap the field and watch minions charge and appear where they should.

Every actor the scene builder makes starts at the origin. The summoner gets a SphereCollider there. The boss's burst AoE child gets one too, probably at the same spot, since nothing ever moves the boss object. The land collider is centred at (0, -50, 0) with radius 40, so its top reaches y = -10. The spawn circle sits at (0, 0, -10) with radius 8. The camera is orthographic and a tap maps to a world x/z. A tap over the origin most likely reaches the summoner's or the boss's collider before it reaches the land, so the touch code never sees a tap on land. I also never set the spawn points of the touch manager and of the ally support, so a summoned minion would appear at whatever spot they default to, most likely the origin, and not on the circle.

The fix is to lay out the field. The summoner moves to z = -18, right on the circle's back edge. The boss moves to z = 18, on the far side. Both spawnPoint transforms go to (0, 0, -10), the centre of the circle, so a minion lands where the player tapped. Overhead this leaves the origin over open land, and z = -10 over the spawn circle. Those are the two points a test will tap. The summoner at -18 touches the circle's edge at most, and its own collider is small. Taps at the circle's centre stay clear of it.

While I'm here, the ground prefabs are built in a way I don't trust. Prefab<T> quietly puts the component on a child named after the prefab, but only when T is a Collider. The caller then renames that child inside the setup callback and walks back up through transform.parent to get the prefab, and the registered path is rebuilt from land.name. That hides the shape that matters: a parent prefab holding one collider child whose name says what a tap on it means. I'll split this into a plain Prefab(name) that makes the inactive object under battlePrefabs, a Prefab<T> that puts T on that object itself, and a Ground helper. Ground makes the named collider child, sets its radius, parents it, and then sets its world position, so the position can't be undone by the reparenting. Model does the same inactive-and-parented dance by hand, so it should use Prefab(name) too. The register path can then be written out in full.

One edge case is that Prefab<T> changes meaning for collider types. I need to check that nothing else calls it with a Collider and expects the child. From the callers I know of, only the ground pieces did.

The test should set up a battle and wait for it to settle. It records the mana, taps the land a few times, and checks that the first minion's charge text reads "1". Three taps aren't enough, because tap progress drains a little each frame. It then readies minion 0 and taps the spawn area. That should leave exactly one AllyMinion at z = -10. The minion should be in the boss's enemies list. Mana should have dropped, and the charge-count indicator should be off again. A second round should charge by tapping land and then summon with two quick ReadySpawnMinion calls, which should give two allies. After running a second more, there should be no engine errors.

To fake a tap, the test needs a helper that converts a world point into screen pixels using the camera's orthographicSize. That helper fixes the layout contract: the origin is land and (0, 0, -10) is the spawn area. Anyone who moves these positions later has to keep the two in step.